There is no test showing that picking a language on the Others page of the setup form actually takes effect. Today a regression could go unnoticed in either of two places: the choice might not be saved to the settings file, or UI text might not follow it. A test should confirm that the saved Language value matches the choice and that translated strings come from the matching language column.

The setup form, frm_Setup, lets the user pick a language on its Others page. That choice probably sets Common.iLanguage and writes Language under the Setup section of TP20.ini in the app data folder. The string extension Lang presumably looks a key up in dat/language.Json and returns the entry for the current language. Nothing checks that chain from end to end. I want one test that drives the real form: navigate to item 2, 0 with the existing Item helper, then choose a language with Choose. To make sure the choice really changes something, the test picks a language different from the current one: 2 if the current one is 0, otherwise 0.

After the form closes, I read TP20.ini with IniManager and expect the index as text. I then deserialize the JSON table into LanguageMapping and check that "SWLanguage".Lang(), run on the UI thread, equals that entry's sLanguage at the chosen index. That needs the ExtensionMethods namespace. Because Common.iLanguage is global, I save it and restore it in a finally block so later tests keep their language. The test also wraps the run in AnsweredMessageBoxes, in case the form raises a message box.